UAReadParameters has no simple way to make an independent copy of an existing instance. Callers want to copy read parameters the same way they can copy the other UA parameter and descriptor types. A copy should carry the source's maximum age. It should still go through the same validation that ordinary construction applies.

At present, UAReadParameters can only be built from a maximum age, through the constructor that takes a double. The comment there says every way of building an instance passes through its check. So a copy made by hand, or by Clone, has to unpack MaximumAge and pass it back in. I want a public copy constructor that takes another UAReadParameters. It should chain to the maximumAge constructor with readParameters.MaximumAge, so the existing validation still runs and the invariant in that comment keeps holding. MaximumAge is a double, so there is nothing mutable to deep-copy, unlike the monitoring parameters' data change filter. Making this type follow the same pattern as the sibling copy constructors keeps the parameter classes consistent.

The argument is marked NotNull and CA1062 is suppressed, which matches the other copy constructors. A null argument would probably fail when MaximumAge is read. Clone probably should use the new constructor, but that still needs a look. A test should check that the copy is a distinct instance with an equal MaximumAge.